The interop wrappers in this project call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the invoke binding takes that argument, and it shows up in the Fsr3AccumulatePass wrapper in the FidelityFX namespace and in many other wrapper classes. The AllowFP16 getter and the constructor of Fsr3AccumulatePass need to build against the interop library in use again. They must keep the current behaviour: the native call is made, any native exception is reported and re-raised, and the returned boxed bool is unboxed.

In Fsr3AccumulatePass, the get_AllowFP16 getter resolves its method through il2cpp_object_get_virtual_method on the live object. It invokes with a null argument array, passes the exception pointer `ptr` by ref, and calls Il2CppException.RaiseExceptionIfNecessary(ptr) before unboxing the bool. The constructor fills a three-slot argument array: the unboxed ContextDescription, then the resources, then the constants buffer. It calls il2cpp_runtime_invoke the same way. The problem is the argument modifier. The il2cpp_runtime_invoke signature we build against probably declares the exception parameter as out, so a ref argument no longer compiles.

The fix is small. I change `ref ptr` to `out ptr` at both call sites and leave everything else alone. The other option would be a local helper or overload that still accepts ref. That would hide the mismatch, and it would leave this file inconsistent with the other wrappers, which need the identical edit: IJobBurstSchedulable, IQuitHandler, IInputChangedReceiver, TarpHeldController, SolarPanelHeldController, InWorldGoldArmorLayoutItemGroup and more.

Switching to out also means the callee must assign the variable. The existing default initialisation becomes redundant, but it is harmless. Some files also drop a now-unneeded `using Il2CppInterop.Runtime.Runtime;`, and I should check whether this file carries any stale imports too.

The ordering must stay the same: RaiseExceptionIfNecessary runs before the unbox. A call that threw leaves no boxed result to read.

A test should check that the build compiles against the current interop library. It should also pin down the behaviour: AllowFP16 returns the native value, and a native exception thrown from either call surfaces as a managed exception.